The license view shows or hides the activation code and the "not hosted" license-type section based on whether the license is a testing one. It should key on hosted licenses instead, so that hosted customers don't see details that don't apply to them.

Today `DisplayActivationCode` returns true when `TelrirexSettings.Instance.Platform` is false and `Token.LicenseType` is not `LicenseType.Testing`. `DisplayLicenseTypeNotHosted` returns true for any type other than `Testing`. The comment above the first property also says "testing". The name `DisplayLicenseTypeNotHosted` makes the intent clear: the comparison should be against `LicenseType.Hosted`. So both properties currently hide for the wrong license type. Hosted licenses still show the activation code off-platform, and testing licenses hide it.

The fix is to compare against `Hosted` in both properties and update the comment. I'm not adding a second exclusion alongside `Testing`, because nothing in the property names suggests testing licenses should be hidden. The `Platform` check in `DisplayActivationCode` stays as it is. Bindings that use these properties probably need no change, but the views are worth a look.

A test should pin down these cases:
- A `Hosted` token makes both properties false.
- A `Testing` token makes `DisplayLicenseTypeNotHosted` true.
- For a `Testing` token, `DisplayActivationCode` is true only when `Platform` is false.